A second backup of the database on the same day overwrites the first one instead of being kept as its own file. Each run of the backup should produce a separate file that holds the database as it was at that moment, so earlier backups from the same day are not lost.

DatenbankSichern builds the backup name from "AS_", the SchulNummer, and a stamp formatted "yyyy_MM_dd-hh_mm_ss" from DateTime.Today. Today is midnight, so the time part is always the same and every backup of a day gets one name. A second run then lands on the first file. The "hh" specifier is also the 12-hour clock, so afternoon and morning times with the same digits would collide even with a real time.

I switch to DateTime.Now and "HH" in the same format string, which keeps the existing naming pattern and still sorts by time. I keep the stamp at second resolution rather than adding a counter or a uniqueness check. That means two backups within the same second would still share a name, which is acceptable for a manual action. A test should make two backups with a change to the data in between, for example the Stichtag, and more than a second apart. It should assert that there are two files and that the later one, by name order, holds the changed value.